Several waybill model properties in MIROVIA.Services.LY.Model have the wrong types. CVolumeCollection is a nullable decimal, SubOrderCollection is a string, PortId is a string and Volume is a string. These do not match the data they carry, so collections and numbers cannot round-trip through the models. Each property should carry its real shape.

The waybill model has placeholder types that look guessed. CVolumeCollection is a decimal? but is meant to hold the volume rows. SubOrderCollection is a string but holds sub-orders. PortId is a string while ids in this codebase appear to be long, such as the long ids in ForbiddenModel.IdCollection. Volume is a string though it is numeric. Serialization from JSON arrays into these fields probably fails or loses data. I type them as List<WayBillVolumeModel>, List<WayBillSubOrderModel>, long? and decimal?, so they match how the sibling models are being corrected, for example wayBillSubOrders and WayBillNumbers elsewhere.

I keep nullability for PortId and Volume because these fields may be absent. I leave the lists uninitialised, so null stays possible. Every DAL or mapping spot that reads these properties as strings, parses PortId, or builds SQL parameters from Volume still needs a look, because the compile will break or behave differently there. Tests should pin that models with populated lists and numeric values bind correctly, and that the DAL helpers still reach their validation or database step.